Several loops in the cutscene start code still use placeholder iteration variable names like VARIABLE. This makes the code hard to read and review. Each loop variable should have a name that says what it holds, with no change in behaviour.

The cutscene start code first hides the HUD when hideUI is set. Then it runs two foreach loops, and both name their loop variable VARIABLE. The first goes over objectsToActivate and calls SetActive(true) on each non-null entry's gameObject. The second takes CGC.i.StoryControler.activeQuests and calls SetWorldPointerActive(false) on each non-null quest. The name VARIABLE says nothing about what is in the list, and the same name stands for two different kinds of thing a few lines apart. I'll rename them objectToActivate and quest. Everything else stays as it is: the null checks, the duringCutscene assignment between the loops, and the order of the calls.

The same placeholder names, along with flag and text-style locals, show up in other condition, damage and label classes. I'm renaming those in the same sweep so the codebase reads the same way throughout. A rename adds no new logic, so no new test is needed beyond checking that it compiles. Existing cutscene behaviour should stay the same: objects are activated and quest pointers are hidden.